Editor icons that are wide but short, or tall but narrow, break the hosted-editor icon handling instead of being shown as they are. Icons at least 16 pixels on both sides should still be cropped to a uniform 16x16, and any other image should pass through unchanged.

EnsureImageIcon builds a 16x16 rectangle at the origin and clones that region from the bitmap if `rectangle.Right <= image.Width` or `rectangle.Bottom <= image.Height`. With the "or", a bitmap that is, say, 32 pixels wide but only 8 high passes the check. Bitmap.Clone is then asked for a region that extends past the image, which throws instead of producing an icon. The comment has the same mistake: it promises to return the image unchanged only when neither side reaches 16.

The fix is to require both sides to fit by using "and", and to reword the comment to say that the image is left alone when either side is shorter than 16. I prefer this to clamping the rectangle to the image size, because that would produce odd non-square icons and break the uniform-size promise. Because the comparisons are `<=`, an image of exactly 16x16 is still cloned. Tests should check that a larger icon comes back as 16x16, as the example editors' images do, and that an image with one side under 16 comes back as the same instance.